This corner-cut combo does not build against the consolidated enum definitions. It imports IxmeNia.STC.Define as a namespace, and it compares against CornerCutType.CltRound, which the shared CornerCutType no longer has. The control should compile and keep treating a rounded default cut as before.

Right now the control pulls in IxmeNia.STC.Define with a plain using, as if it were a namespace. When DefaultChamferType is CornerCutType.CltRound, it picks the strips by m_chamferPosition. Define is now a single static class that holds all the engine enums, so the import has to become a using static, the same change the sibling ChamferCombo and the plugin files need. In the shared CornerCutType the rounded cut is called ROUND, next to NONE, CltLine and ARC, so CltRound no longer resolves. I map it to ROUND rather than ARC or FILLET because the plugin code that used to pass Round now passes ROUND, so that is the name the rest of the code uses for rounding.

CltLine still exists under the same name, so that branch stays as it is. The doc comment on DefaultChamferType names CltRound, and I update it so it still describes real members. Any designer files that serialize these enum names probably need a look as well. A test should set DefaultChamferType to ROUND and check that the strip follows the round branch for each corner position. It should also check that a type outside CltLine and ROUND leaves the current items unchanged.